If submitting pending match results fails during an officials sync, the in-progress flag stays set. Every later sync then skips the results submit, and the issue text keeps showing the syncing message. After a failure, the next sync should be able to retry the submit.

Right now the results submit is guarded by IsSendingMatchResults. The code returns early if the flag is set, sets it to true, and then does the submit inside a try block. When the submit throws, control jumps to the catch, which only logs "Sync Error - submitting pending match results". The flag is never cleared on that path, so the guard stays closed for good. The existing comment even admits this, noting that IssueText keeps showing the syncing text as well. Probably IssueText is derived from the flag.

The fix is to clear the flag in the catch before logging, and to rewrite the comment to match. A finally block might look cleaner. But the early return also sits inside the same try, and it fires while another submit is still running. A finally would then clear the running submit's flag. So the reset stays in the catch. I still need to check that the success path clears the flag on its own. A test should make the submit throw once, run a second sync, and confirm the submit is tried again and IsSendingMatchResults is false.